Code in the App namespaces reaches the localization service as Charting.Localization2, and C# resolves that name starting from the enclosing namespace. If anything named Charting appears under App, whether a namespace, a type or a member, these calls stop compiling or bind to the wrong thing. The assets, alerts, instruments info and portfolio returns panels all have such calls. Every one of them should reliably reach the root Charting.Localization2, whatever else is named Charting nearby. The translation keys and the text the user sees must stay exactly the same.

Today, each panel calls Charting.Localization2.Translate with a key. Examples are "panel.assets" for the header, the sell-asset menu texts, the texts cached in Localize such as _waitText and _lockByExchangeReason, and a tooltip built from moreMsg. The compiler finds Charting by searching outward from App.Panels, App.Alerts or App.Portfolio before it reaches the global namespace. These calls work only because nothing closer is called Charting. Any nearer Charting would break them or quietly capture them, and probably every file under App would be hit at once, not just this one.

The fix is to write global::Charting.Localization2 at every call site. That ties the name to the root namespace no matter what sits in between. The portfolio returns panel already uses this form for global::Core.Enums.EnumDescriptionExtensions, so the style is already accepted here. I could add a using alias in each file instead, but aliases are declared per file. Someone could later drop one or shadow it, and a reader would have to look at the file header to see what is meant. Renaming the conflicting symbol would push the problem onto whoever next picks the name Charting. Qualifying the call sites is a mechanical edit and I can check it visually.

The keys and arguments must not change. That includes the dynamic ones: moreMsg in the assets tooltip, groupValue in the instruments info panel, and textId in the portfolio range selector. The string concatenations and the string.Format wrappers stay exactly as they are. I also need to search the whole project for every remaining bare Charting.Localization2, not just the files I already know about. A single bare one would break once a nested Charting appears, and it would look fine until then. Other Charting.* references that are not localization probably need the same look.

A test would first confirm that the project builds. A stronger check is to add a throwaway Charting namespace under App and confirm the build still succeeds. After that, a quick look at the assets panel header, the sell menus, the loading text and the alerts screen should show the same translated strings as before.